The field holding the Posta CA Root subject string is named CEPP_ROO_SUBJECT_STRING_NET. The letter is missing, so it reads like a typo next to its sibling fields. Anyone searching the class for the root CA constant by a sensible name misses it. There is also a misspelled loop variable, subjectAattribute, in related code in the same namespace. The request is to clean up these names so the code reads correctly and is easier to search. The registered CA subjects and their policy identifiers must stay exactly as they are.

Right now the class declares three Posta subject strings: CEPP_SUBJECT_STRING, CEPP_SUBJECT_STRING_NET and CEPP_ROO_SUBJECT_STRING_NET. The third holds the "CN=Posta CA Root, ..." distinguished name. During setup, each of these strings has its spaces stripped and is lower-cased. The result is used both to build a QualifiedCAParameters with the shared policyIdentifiers and as the key in _qualifiedCAParameters. The only problem is the truncated "ROO" in the identifier. The string value and the way it is used are correct.

I'm going to rename the field to CEPP_ROOT_SUBJECT_STRING_NET and update both uses in the constructor block: the QualifiedCAParameters argument and the dictionary key. I'm not touching the string's contents, the Replace/ToLower normalization, or the order of the Add calls, so the dictionary ends up with the same keys and values. The field is private readonly, so the rename probably has no callers outside the class, but I'll search the project for the old name to be sure. While I'm at it, I'll also fix subjectAattribute to subjectAttribute in the foreach loop that trims tokens and looks for the "cn" prefix. It is a local rename with no change in behaviour.

These are pure renames, so a test only needs to confirm that nothing shifted. The normalized Posta CA Root subject should still be found as a key in _qualifiedCAParameters, with the same policy identifiers as the other Posta entries. The CN extraction in the renamed loop should return the same value for a sample subject as it did before.